Chapter 1's closing dialogue ("大哥，俺们赢了！") should play after the room is cleared and the gift offer is dismissed, and before the settlement panel appears. The test for chapter 1's opening dialogue doesn't cover this. It skips the real win by setting the "shown" flag by hand. I want the test to win the chapter for real and check the ordering, so the closing scene can't silently vanish or show up after the settlement.

Right now ChapterStartDialogueAdvancesOnTapPausesAndIsShownOnce taps through the opening dialogue and checks that it pauses the game. It then calls StoryDialogMgr.self.SetShowDialogFlag(0) directly, which imitates what PanelGameSuccess records at a win. So the test never plays the win and says nothing about the closing dialogue. I'll drop that shortcut and play the chapter out. I set Teach_Move and Teach_Attack to -2 so no lesson pops up in the middle. Then I run a few seconds, hold D to step into the room, and hold J long enough to clear it, and assert isGameWin. After the win animation I dismiss chapter 1's gift panel with PanelGiftRole1CJ.self.BtnBack().

At that point the closing line should be on screen, and PanelGameSuccess should not be up yet. After one tap on the dialogue, the success panel should be active. Once the win has happened, "beShowDialogFlag0" should be 1 because the game set it, not the test. I keep the existing check that re-entering chapter 0 no longer shows the opening dialogue. The timing values are estimates, so I should probably confirm that 12 seconds of firing reliably clears the room.